The shared quest domain classes carry editor-only UI state that the game never uses. EditorItem has a path field, a selection flag and property-change notification that the engine has no need for. This clutters the domain model and mixes presentation concerns into data. EditorItem should be a plain data object again.

EditorItem implements INotifyPropertyChanged only so a list UI can react to IsSelected. It has a TriggerChanged method that raises PropertyChanged for "IsSelected". It also carries FullPath, which is marked JsonIgnore and XmlIgnore, so it is never persisted. IsSelected is likewise ignored by both serializers. None of these three things describes the item itself. They are view state that leaked into the model. MapItem has the same pattern, and there TriggerChanged does nothing at all, so I am stripping both in the same pass. I am dropping them from the class rather than keeping them as ignored fields, because the cleanup exists to get presentation state out of the domain model.

Because FullPath and IsSelected are never serialized, saved quest files stay compatible. The fields that are written, such as FileName, WCols and HRows, and the computed properties stay as they are. The System.ComponentModel import goes away with the interface. Any remaining caller of IsSelected, FullPath or TriggerChanged, or any binding to PropertyChanged, still needs a look, because it will stop compiling. A test should confirm that an EditorItem round-trips through JSON and XML with the same field values as before.